When a reading arrives from a wireless (MiWi) device that has no realtime dataset yet, a failure while finding or starting that dataset escapes the reading-processing loop. That can stop live readings from being processed. Such failures should be handled like any other per-reading error, so processing continues.

The consumer loop takes each (device, readings) pair from realtimeReadingsQueue. It looks up the matching RealtimeDataset by reference equality on the device. If there is none and the device is a MiWiDevice, it starts one through Dispatcher.Invoke(StartWirelessRealtimeDataset). Only the later AddRealtimeReadingsToDataset call sits inside the try. So an exception from the lookup, from the ToArray snapshot, or from starting the wireless dataset on the UI thread escapes the foreach and probably ends the consumer, and later readings then go unprocessed.

The smallest fix is to move the lookup and the creation inside the existing try, so their failures go through the same per-item handling as adding readings. Then one bad item is skipped instead of stopping the loop.

A newly started dataset can also be shown in a graph before it has any readings. The graph's range code needs a guard for when the last time is still DateTime.MinValue.

A test should make StartWirelessRealtimeDataset throw for one item and check that later queued readings still reach their datasets.